Two things are wrong with cancelling reservations. If a user cancels every sub-folio of a reservation one at a time, the reservation itself stays active. The screen then never treats it as canceled, never gives a cancel number and never asks for a reason. Also, the cancel confirmation number shown after "CXL" and in the cancel message is wrong. It comes out as a "(by user on date)" fragment taken from the modification log, or as nothing when no such log line exists. It should be the reservation number with its digits reversed, so staff and guests get a stable confirmation number.

Today UpdateSubFolioResStatus only writes the new ResStatusID onto the one ReservationSubFolio row matching ResID and FolioNumber. Nothing looks at the other folios. So if the last active folio is canceled, the Reservation row keeps its old status. ReverseRes, despite its name, searches ResModLog for the newest cancel-looking entry and formats the employee login and modification date. That is an audit string, not the confirmation number the screen shows after "CXL". It also returns "" when no matching log line exists.

For the folio cascade, I'll keep the existing update and then, only when the new status is enResStatus.Canceled, count the folios on that reservation whose ResStatusID differs from Canceled. If that count is zero, I call UpdateReservationResStatus with Canceled. That reuses the existing reservation update path instead of duplicating SQL. I'm deliberately not cascading other statuses: un-cancelling or checking in one folio shouldn't silently rewrite the reservation. The count runs after the update, so the folio just changed is already included. A reservation with some folios still active stays as it is. I'll note in the doc comment that the reservation screen handles the cancel number and reason prompt afterward. Callers should probably re-read the reservation status after this call so the screen reacts. That needs checking where UpdateSubFolioResStatus is used.

For ReverseRes, the number is simply StrReverse(CStr(iResID)), which is deterministic and needs no query. Trailing zeros in the ID become leading zeros in the result, which is fine because it is a string. Any caller that relied on the old " (user date)" text, for example by appending it to a log or label, has to be checked and probably needs its own source for that text.

Tests should cover three cases. First, cancelling the last remaining active folio sets the reservation to Canceled. Second, cancelling one of several active folios leaves the reservation unchanged. Third, a non-cancel status never touches the reservation. Also check that ReverseRes(1230) returns "0321" and that ReverseRes does not depend on log rows.